Copying a screen in a DaldaVo project via "Kopiuj" on the tree leaves the copy with the original's tab caption, name label, number label and "startowy" checkbox state. Only the tree node and internal name are updated. The copy should show its own name and number, and it should not be marked as the start screen, so users aren't misled.

In the copy path, the code assigns the free number through ustawNrObrazu and appends "_" plus nr to nazwaObrazu. It then calls UpdateButtons and adds the page to _projekt.obrazy. The visible controls were cloned from the source page and are never refreshed. So tabPage1.Text and labelNazwaObrazu still read "Menu", labelNrObrazu shows the old number, and checkBoxStartowy keeps the source's checked state. Copying the start screen therefore produces two start screens. I'll set those four controls directly right after nazwaObrazu changes. The label format "(#" + nr + "):" is probably what the page uses elsewhere, but I still need to confirm that. I'm keeping this local rather than adding a general refresh routine.

The test should check the start box on the source page first, then copy. After that it should assert the copy's tab text, name label and number label ("Menu_2", "Menu_2", "(#2):"). It should also assert that the source stays checked while the copy is unchecked.